Nothing in the item tests checks what the player sees when an action is refused. Some refusals come from the server: a sale it will not accept, or a top-up order it turns down. Others come from the client: a card-shop exchange the player's score cannot cover, or a gold purchase the player cannot afford. In each case the game should show its own tip or top-up prompt with the right wording. A purchase the client already knows is unaffordable should never reach the server. We want these paths covered so that a later change cannot quietly drop a tip or send a doomed request.

The item tests already cover the bag, the card shop and the shop on their happy paths, using the Play harness. Play runs a script of clicks, types and waits against a scripted server, and exposes the screen dumps and a ServerLog of messages the client sent. The Play constructor also takes a callback that edits the server script before the run. That lets me turn a normal reply into a refusal by setting a result code on one message's body, which is how I plan to reach the refusal paths without touching game code.

I want one run that walks through four refusals in order. First, in the bag, I open the first row, choose sell and confirm. I set the 12703 reply's result to 1701, and the WordTipWin should read "This item cannot be sold.", so the text id is turned into the game's wording. Second, in the card shop, I ask for four of an item costing 100 score. The player has 300, so the client should show "Not enough score" and never send 10903. Third, in the shop's gold section, I type 50 for a speed-up. The top-up prompt should say the player needs 120 more gold, since 50 of them cost 1000 against 880, and no 11901 should be sent. Fourth, I close that prompt, go to the money section and tap a top-up. With 13103's result set to 1702, the client should still send send_pay_moeny with pay_game_id 1, and the tip should read "Top-ups are closed for now."

Three WordTipWin dumps appear in the transcript, so I read them with Play.After and an occurrence index of 0, 1 and 2. I rely on that overload taking an index; it probably does, but I should check its signature before relying on it. The GoBuyRmbWin dump is read separately. Between sections I close each window, and wait after the bag and the card shop, so a leftover tip or window does not bleed into the next dump.

The absent-message checks matter as much as the tip text. A client that sends 10903 or 11901 and then shows a tip on the reply would pass the text checks while wasting a round trip on a request it knew would fail. I check the ServerLog for those opcodes instead of only reading screens. For the top-up, I check both that the order was sent and that the refusal tip appeared, since there the client cannot decide alone. The amounts, 300 score and 880 gold, come from the default server script, so if those values change this test needs its numbers revised with them.